Item icons that are marked as highlighted before they are ever shown throw an exception on Refresh, because the highlight tries to use display or sprite objects that only exist once the icon is visible. Highlighting a hidden icon should do nothing until it becomes visible, and then take effect.

Today two Refresh methods in the item widgets apply the highlight whenever Highlighted is true. In one, it calls m_display.Highlight(). In the other, it calls m_icon.setColor with full white. Both m_display and m_icon are built only in the Visible branch of Refresh. So an icon highlighted while hidden has a null reference at that point and fails, as the current comments admit. I could null-check the fields, but the condition that matters is visibility, and the sibling widget with the same pass-through is getting the same treatment. Gating on Visible && Highlighted keeps all of them consistent. Because Highlighted is never cleared, the later visible Refresh still applies the highlight.

A test should highlight a never-shown icon and check that Refresh does not throw. It should then make the icon visible, refresh it, and confirm the display is highlighted or the sprite is white. For the second widget, that covers the case where the dimmed branch ran first.